The add-in does nothing visible when MS Project loads it. No button appears, so users have no way to open the PPO dialog. Loading the add-in should put a "PPO Add-In" button on the host's Standard command bar, and clicking it should open the dialog.

Connect already has OnDisconnection, which drops the dialog reference so the next Show builds a fresh one. There is no OnConnection body that stores the host application, keeps the add-in instance, or creates any UI, so nothing ever calls button_Click. I will implement OnConnection. It casts the application to the MSProject Application, stores it along with addInInst, takes CommandBars["Standard"], adds an msoControlButton captioned "PPO Add-In", and wires Click to button_Click. I add the button as temporary (the last argument is true) so it does not persist in the host's toolbar across sessions. I also keep the button in a field, because a local could be collected and its Click handler would be lost.

A test should connect to an Application and click the Standard bar's button twice. Both clicks should give the same dialog, and that dialog's m_appInstance should be the application. After OnDisconnection, a click should produce a new dialog.